The upload tests cover only a reachable server that answers with JSON. They say nothing about two failure paths that pages rely on. The first is a server that returns a non-JSON error body, such as a 500 with plain text. The second is a configuration with no HttpServer, so the interface address is empty. In both cases a page must still get one clear failure through its callbacks, with the upload marked as failed and a readable error. Tests should pin that behaviour down so regressions show up.

The test helper `Send` copies what a page does. It starts CA, runs `SetReport` on the upload and tree, asserts that the upload is still good, then builds an `HttpHelper` and calls `GetFromServer`. It gives no way to attach the handlers a page would set, such as `analysisInterfaceJson` or `analysisInterfaceUpload`. Because of that, no test can see what a page would be told when a request fails. I'll add an optional `Action<HttpHelper>` parameter that runs on the helper just before `GetFromServer`. It defaults to null, so the existing callers keep working unchanged. I prefer this to a second helper or a copy of the body, because it keeps one path that mirrors the page.

The first new test has the fake server return status 500 with a plain-text body. It captures the error string passed to `analysisInterfaceJson`. It then asserts three things: `upload.Result` is false, the error contains "500", and the error equals `upload.Error`. This means the page's message and the model's message must agree. The second test sets `CommonParam.InterfaceAddress` to an empty string to stand in for a missing HttpServer in Config.ini. It counts calls to `analysisInterfaceUpload` and asserts exactly one. It also asserts that the result is false and the error is "网络请求失败，请重试". The count matters because an empty address could easily lead to no callback at all, or to one from both the error path and a fallthrough.

The empty-address test changes shared static state. I need to check whether other tests reset `InterfaceAddress` or whether `Serve` sets it again. Otherwise test order could leak the empty value into other tests.